A report test that clicks the preview menu leaves global state behind. It registers a central with id 90 and sets it as the current central, and neither is ever undone. If the click or the wait throws, the timer is not disposed either. Later tests in the same process can then see a stale central. I want this test to clean up after itself whatever the outcome.

Right now the test starts a 100 ms timer that closes the message box. It calls Main.mnuAnteprima.PerformClick() and pumps Application.DoEvents until BkgrndActivity and BackgroundWorker1.IsBusy are both false, or until 20 seconds pass. Only after that does it dispose the timer. If anything in between throws, the timer keeps ticking against later tests. The central it registered earlier in the test (id 90) also stays in modCE64.ElencoCentrali, and modCE64.CentraleCorrente keeps pointing at it. That shared module state probably leaks into other tests that read the current central.

I'll wrap the click and the wait in Try/Finally. The Finally block disposes the timer, calls ElencoCentrali.Elimina(90) and sets CentraleCorrente to Nothing. The asserts stay after the block, because they check values the handlers captured, and those don't depend on the cleanup order. I'm not moving the cleanup into the class Dispose. That would spread one test's setup across the whole class, and it could remove a central another test relies on.

Separately, the comment in ReportWindowShowsTheRowsItIsGivenUntilClosed should say why ShowReport isn't called directly there. It builds an OleDbCommand, and that object's finalizer ends the process on Mono.